The main CaseNotes form has toolbar and menu items with names that don't say what they are. Several toolbar separators are called toolStripButton1, toolStripButton3, 6, 7, 8 and 11, even though they are not buttons. The About button is toolStripButton2. The Edit menu's Undo item is toolStripMenuItem1. The backup-validation menu item is misspelled toolStripVaildateBackups. These names make the form hard to read and maintain. The UI test that finds the backup-validation item by name also depends on the typo. Please give these controls clear, correctly spelled names. Nothing the user sees or does should change.

The designer code declares a set of toolbar separators as ToolStripSeparator but names them toolStripButton1, 3, 6, 7, 8 and 11. The help icon that opens About is a real ToolStripButton named toolStripButton2, and its handlers are toolStripButton2_MouseHover and toolStripButton2_Click. The Edit menu's Undo entry is toolStripMenuItem1. The Validate Case File Backups entry is toolStripVaildateBackups, its Click handler is toolStripVaildateBackups_Click, and its Name string carries the same misspelling. Anyone reading the handler code or the enable/disable logic has to map these names back to the controls.

Nothing is broken at runtime. The problem is that the names are misleading. A "button" that is really a separator invites wrong assumptions, and the misspelled name has already spread into the test suite. The test looks the item up by its Name string through Ui.Item(main, "toolStripVaildateBackups"), so the typo is now part of the test contract.

I'll rename the items in place instead of rebuilding the toolbar, so the type, order, size, alignment, image and text of every item stay as they are. The separators take the next free numbers in the existing toolStripSeparatorN scheme, 11 to 16. Menu items already run up to toolStripSeparator10, so those numbers don't collide. I'm numbering them 11, 12, 13, then 16, 15, 14 in Items order. This ordering looks odd because the right-aligned items are listed in reverse. The name is all that matters, so I won't reorder anything. toolStripButton2 becomes toolStripAbout and its handlers become toolStripAbout_MouseHover and toolStripAbout_Click. toolStripMenuItem1 becomes undoToolStripMenuItem. The backup item becomes toolStripValidateBackups, with handler toolStripValidateBackups_Click. The About button's Text property still reads "toolStripButton2". Because DisplayStyle is Image only, that text isn't shown, and I'll leave it alone so no visible behaviour changes.

Each rename has to be applied everywhere the control is used. That means the field in InitializeComponent, the component comment header, the Name assignment, the entries in the editToolStripMenuItem, Options menu and main toolstrip AddRange calls, and the field declarations in the form's code file. The event wiring must point at the renamed handler methods, and those methods must be renamed in the code file too, or the build will fail. The two places that toggle Enabled on the validate-backups item, once when a case file opens and once when it closes, need the new name. The handler toolStripVaildateBackups_Click is defined in the code file, and I still need to find and rename it there.

The Name string matters more than the field name, because the UI tests locate items by Name. If the Name string and the test string ever differ, the test fails to find the item. I'll update the Name values together with the test, and I'll search the test project for other lookups by the old names such as toolStripButton2 or toolStripMenuItem1. A resources file keyed on component names should be checked as well, though these items probably have no .resx entries beyond images that come from Properties.Resources.

The existing backup-integrity test should pin the result down. Clicking toolStripValidateBackups after one backup is corrupted must still give a message saying BackUp01 is intact and BackUp02 appears corrupt. That proves the renamed item is found by name and still wired to its handler. A clean build also confirms that no stray reference to an old identifier remains.